MainViewModel's connection state as the tunnel service reports it has no tests over the real pipe. Cases to cover: a reserve start the service refuses, drops caused by another client, and disconnecting while an error is on screen. The new tests need the existing sample reserve configuration rather than a second copy.

MainViewModelTests holds a private Reserve constant, a JSON array with one WireGuard config that points at a documentation-range endpoint. I am adding a separate test class, ServiceStateTests, in the same CyriLin.Tests namespace. It drives MainViewModel through TunnelServiceClient against the service with the stubbed engines. Its reserve-refusal case needs exactly this payload, passed into Harness.SignedIn. Copying the string into the new class would let the two drift apart.

So I am widening Reserve from private to internal. That is enough for another class in the same assembly and keeps it out of the public surface. The value stays the same, so the existing tests, such as ReserveStartsAfterConfirmation, behave as before. The new test should pin down that, with auto-reconnect off, confirming the reserve ends in Disconnected and shows the service's refusal message ("Резервные серверы не отвечают — попробуйте позже") together with the "ОТКЛЮЧЕНО" state word.